The scroll parameter registry is hard to read because of its terse names. The array of per-scroll parameters is a single letter, the lookup loop's variable has the same name as that field, and the child counter reuses a vague name for two jobs. I want clearer, descriptive names throughout, with no change in behaviour, so the code is easier to maintain and review.

Today the class keeps its ScrollParam components in a private array called `s`. The lookup method calls Init if there is no instance yet, then loops over `instance.s` with a loop variable also named `s`. It returns the first entry whose `id` matches, or null. The compiler accepts this, but a reader has to stop and work out which `s` is meant, the field or the local. InitLocal counts the children that carry a ScrollParam into `num`, and logs an error if that count is zero. It then sizes the array, resets `num`, and uses it again as the write index. I'll rename the field to `scrollParams`, the loop variable to `param`, and `num` to `count`, so the field and the local no longer share a name.

This is a rename only. I want the logic untouched: same iteration order, same null return, same error message, same skipping of children without the component. Because the field is private, nothing outside the class should break, but I'll grep for `.s` inside it to be sure. The save and load code in the scroll data class probably deserves the same treatment for its temporaries. A test should pin down that a lookup by a known id returns the same component as before, that an unknown id returns null, and that children without a ScrollParam are still skipped while the others keep their order.